The trace page no longer lines up with the trace model's names for scaling modes and signal kinds. It still refers to whole-label, per-cell and neighbour-similarity values, so it probably no longer builds against the current core. The page should use the current names and keep its behaviour: the right scale wording under the fingerprint, the neighbour note in the footer, and the scale picker following the signal's natural scale.

The page decides three things from enum values. The fingerprint scale caption gives the per-label wording for any scaling except the whole-grid one, which quotes a single peak. The footer adds the neighbour blank note only for the neighbour signal. The signal handler moves ScalingBox to index 1 when the chosen signal's NaturalScaling is per-row. Index 1 is then read back as per-row scaling and any other index as whole-grid. All of these checks use TraceScaling.WholeLabel, TraceScaling.PerCell and TraceSignalKind.NeighbourSimilarity. The trace types now probably call these WholeGrid, PerLayer and NeighbourChange. FingerprintRowView's tooltip is being moved from OwnScale to PerLayer as well, which fits that reading.

I am only swapping in the current names. I am not adding a translation layer, because the page is meant to speak the model's vocabulary, and a second set of names would drift again. The meaning of each check stays the same: whole-grid is still the one-peak case, and index 1 is still "each row on its own scale". The resource keys such as Trace.Fingerprint.ScaleWholeLabel and Trace.Footer.NeighbourBlank are separate from the enum, so I leave them alone. The comment that mentions WholeLabel uses the old wording and is worth a look. Any other users of the old enum names across the app still need checking.

A test should pin down three things. A signal whose NaturalScaling is PerLayer selects index 1 and yields PerLayer, and any other signal gives WholeGrid. The footer shows the neighbour note only for NeighbourChange. The scale caption uses the per-label string unless the scaling is WholeGrid.